The Button1_Click handler in the tooltip grid sample is harder to read than it needs to be. It builds the player list under the cryptic name Plers, then copies the reference into a second variable, Pler, which starts out null and serves no purpose before being bound to GridView1. Since this code is meant to be read and learned from, the handler should hold the sample players in one clearly named list and bind that list directly. The grid should show exactly the same ten players, with the same tooltips, as before.

Right now Button1_Click declares two lists. Pler is set to null, and Plers is a new List<Player>. The handler adds ten Player objects to Plers, each with a Name, an Id from 1 to 10 and a ProfileInfo string. It then assigns Pler = Plers, sets GridView1.DataSource to Pler and calls DataBind. The comment above the binding says that RowDataBound fires for each row and sets the tooltips there.

The extra variable adds nothing. Pler is never used on its own, and it only ever points at the same list as Plers. No copy is made and nothing gets filtered. The names are also hard to tell apart: they differ by a single letter and look like misspellings of "player". A reader could reasonably wonder whether the null start or the reassignment matters. It doesn't.

I'll collapse the two into one local called players. I'll build it and populate it in the same order with the same values, and set it as the DataSource. I considered switching to a collection initializer, which would also be tidier. I'm keeping the separate Add calls, though, so that the data entries stay exactly as they are and the whole change is a pure rename plus the removal of the dead variable. The comment about RowDataBound stays where it is, and so does the DataBind call.

There are no edge cases to speak of. The list object bound to the grid is the same kind of List<Player> holding the same items in the same order, so row order and the tooltips set in RowDataBound should come out identical. The names were local to this method, so nothing else in the file should refer to them, though it's worth a quick search to confirm. If there's any check on this page, it should pin down that after the click the grid has ten rows in the listed order. It should also check that each row's tooltip still matches that player's ProfileInfo, for example "I am Rafa" for Nadal.